The controllers use inconsistent local variable names. Caught exceptions are called `cc`, `x` or `ex`, and there are typos like `ReplinishmentStoreClusterId`, `dtoDisconut` and `movementAi`. Names should be consistent and readable so the code is easier to scan and maintain, with no change in behaviour.

In FidelityCardsController, both actions catch a general `Exception` and name it `cc`. They return `BadRequest(new { cc.Message })`, so the anonymous object's property is called `Message`. Other sync controllers use `x` or `cc` for the same thing, and some already use `ex`. I'm renaming the catch variable to `ex` everywhere. That is the convention one handler already follows. The projection-initializer form here still produces a property named `Message`, so the JSON body stays the same. I'm keeping that form rather than switching to the explicit `Message = ex.Message` used elsewhere, which keeps this file's edit minimal.

The same cleanup fixes a few other names in related files. The misspelled `ReplinishmentStoreClusterId` and `dtoDisconut` get corrected, `movementAi` becomes `movementDtos`, and underscore-prefixed locals that look like fields lose the prefix. All of these are local-scope renames, so callers are unaffected. Tests only need to confirm that error responses still carry `Message`.